References to MelsaVan.StringExtensions in the text-handling code, for example in B2j's constructor and its description string, resolve relative to the enclosing namespace. That can break or bind to the wrong type if a nested or same-named MelsaVan becomes visible. These calls should always reach the root MelsaVan.StringExtensions, so text conversion and escaping keep working the same.

In B2j, the constructor stores text after passing it through MelsaVan.StringExtensions.ConvertChars, and length is taken from the converted string. The description method formats nine values and uses MelsaVan.StringExtensions.Escape for the text and ToText for Underline. All of these are written as plain qualified names inside namespace G2L. The compiler looks up the leading MelsaVan from the innermost scope outward. Any type or namespace called MelsaVan that is closer than the root would take precedence, and the call would either fail to compile or bind to something else. Prefixing with global:: pins lookup to the root namespace. A using alias would also work, but it is a per-file directive. The explicit prefix keeps each call self-contained, and the comment mentioning ConvertChars is updated to match.

The same qualification is needed everywhere these extensions are called: the paragraph-building code in Y2a, AxQ5, PM6, P0y and G07. Other files probably need a look too. Behaviour should not change. A test should check that B2j's Text and length still match the ConvertChars output, and that the description string still escapes the text.